The device and environment trees in the WCS package no longer build against the current shared BIG database and enum library. Enum members have been renamed, and the query helpers now return their results through out parameters. Device descriptions are also fetched through a changed method signature. I want these tree-loading routines updated so they compile again and keep working as they did: the device tree filtered by manufacturer and family, and the environment tree with rooms, suites, custom environments and manual master functions. Until this is done the package cannot ship.

The device tree walks the known devices and keeps those whose manufacturer interface is active, plus ByMe devices unless IgnoreByMeDevices is set. It then filters by DeviceFamily, where the old "no family" value means every family, and only in that case do user-defined types get through. For each kept device it asks Globals.BigQuery for the real devices across the Falcon, AssaAbloy VingCard and Salto gateway instances. Each row is labelled with GetCustomDescription(), prefixed by the physical address unless the device is a TP access control. The environment tree loads rooms and suites, suite member rooms, custom environments and manual master functions, together with their address or device objects.

None of this compiles any more because the library moved underneath it. ManufacturerSystem.ByMe is now Melveto_ByMe. The every-family DeviceFamily value is now All instead of None. EnvironmentType.Custom is now Customized. MasterFunctionKindType is now MasterFunctionKind. The BigQuery getters (GetDevicesByWhereClause, GetEnvironmentsByWhereClause, GetEnvironmentsByQuery, GetMasterFunctionsByWhereClause, GetMasterFunctionObjectsByIDMasterFunction, GetAddressByID, GetDeviceByID) take out rather than ref. GetCustomDescription now needs an integer argument. I'll pass 0 there. I'm assuming that gives the plain description, but I still need to check what the parameter means.

I'm keeping the fix a straight rename-and-adapt rather than restructuring the loops or wrapping the query API in a compatibility layer. The other forms in the package are moving to the same out-style calls and new enum names, for example EnvironmentBackGroundState.Alarm and EnvironmentType.Unknown elsewhere. A shim here would leave this file out of step with them. The comments about "None means every family" should be reworded to say All, so the docs match the code.

Switching ref to out has a consequence I need to think through. Today the code creates an empty list first, for example ListaEnvironments = new List<BIGEnvironmentDB>(), and passes it by ref. If the query fails, the caller is probably still left with an empty list. With out, the callee decides what the variable holds on failure. Several call sites ignore the boolean result and go straight to ListaEnvironments.Count, ListaMasterFunctions.Count, ListaObjectMasterFunctions.Count, or Device.PhysicalAddress and Address. I need to check whether the new getters assign null or an empty collection on failure. If they assign null, those unguarded calls can throw where they used to fall through quietly. The pre-created lists also become pointless initialisers. The sites already guarded by the if, such as the device list and suite members, are fine.

One branch also compares Globals.KeyLicence_Type with a Licence_TypeVersion member in order to choose which environment types to query. I'm aligning it with the enum as it now exists. The comment beside it still talks about Standard, though, so I need to confirm which member is really meant before I rely on it. The same goes for any other Licence_TypeVersion uses in the package. The imports in sibling files are being cut back to the namespaces that still exist, and the rest of the project probably needs the same sweep.

A test should build the device tree with DeviceFamily.All and check that user-defined devices appear and get the user-defined image branch. With a specific family it should check that they are excluded. It should also check that ByMe devices follow IgnoreByMeDevices, and that TP access control rows have no address prefix while other rows do. On the environment side, custom environments should come from EnvironmentType.Customized and only Manual master functions should be listed. A test should also pin down what happens when a query fails and the out list comes back empty or null.